In the stored-procedure wrappers (AddForwardAsync, AddRubricAsync, ReserveNumAsync, ReturnNumAsync, AddCoverDocAsync, SaveContactWebAsync), the local ADODB `Command` each method builds is called `link`. That reads like the shared connection object `HeadWrapper.HeadLink`, so lines such as `HeadWrapper.HeadLink.ExecuteProc(link)` are confusing: it looks as though one link is passed to another. Rename the local in these wrappers so it reads clearly as a command. Nothing about what is sent to the database or read back should change. This is a readability cleanup only.

Each wrapper follows the same pattern. Inside `Task.Run` it asks `HeadWrapper.HeadLink.GetProc` for a `Command` bound to a named procedure, such as "add_forward", "RESERVE_NUM" or "SAVE_CONTACT_WEB". It appends parameters through `PG.Get<T>`, hands the command to `HeadWrapper.HeadLink.ExecuteProc`, and calls `ThrowExceptionIfError` with the method name. Some wrappers then read output values off `Parameters`: `aOrderNum` and `aFreeNum` in ReserveNumAsync, and `al_isn_contact` in SaveContactWebAsync. The local holding that command is named `link`.

The name is the problem. `HeadLink` is the object that owns the procedures and runs them, and the local is a `Command`, not a link. Reading `PG.Get<int>(link, ...)` or `ExecuteProc(link)` you have to check the declared type to see which object you are holding. Every wrapper repeats this, so the confusion is everywhere. I'll name the local `cmd`. That matches its type, and `ExecuteProc(cmd)` then reads naturally.

I'm keeping this to a plain identifier rename inside each lambda. The repetition suggests pulling parameter building into a helper or a small builder, but that would change structure and risk parameter order. The comment in AddCoverDocAsync says ADODB binds these parameters by position, so reordering would pass values to the wrong arguments. A pure rename cannot disturb that. I'm also leaving `HeadLink` alone, because renaming it would reach beyond these methods into code I haven't reviewed. I chose `cmd` over `command` because these lines are already long, especially the `PG.Get` calls with eight-thousand-character buffers.

I need to be careful about what must not change. The rename applies only to the C# local, every use of it as the first argument to `PG.Get`, the argument to `ExecuteProc`, and the `Parameters[...]` lookups after execution. The string literals stay exactly as they are: procedure names, parameter names such as "aIsnDoc", "acard", "aCorrespDates" and "al_isn_contact", and the method names given to `ThrowExceptionIfError`. The same goes for sizes, directions, the "N" and "R" operation codes, and the "yyyyMMdd" format.

In SaveContactWebAsync the lambda assigns to the captured parameter `al_isn_contact`, and that variable must stay as it is. Only the indexer source changes, from `link.Parameters` to `cmd.Parameters`. In ReserveNumAsync the `orderNum` and `freeNum` reads change the same way. No lambda already declares a `cmd`, so the new name cannot clash. Other methods in this class may still use `link` for the same purpose, and those still need a look so the naming stays consistent across the file.

No behaviour changes, so no new test is needed. The existing wrapper tests, if there are any, should pass unchanged. If coverage is thin, the useful check is one that records, for each wrapper, the procedure name, the parameter names, types, sizes and directions in their appended order, and the values read back. That would confirm a cleanup like this cannot silently reorder or rename anything passed to the database. It should include the ReserveNumAsync output reads and the write-back of `al_isn_contact` in SaveContactWebAsync. A clean compile already shows that no stray reference to `link` is left in these methods.